In the cartography table code, the field that counts how long the player has been out of reach of the table is named `outOfRange`. That reads like a yes/no state, not an accumulated duration. It sits next to checks against a grace period, so a reader can easily mistake what it holds. The field should be renamed so its name says it holds seconds. Behaviour must not change.

The static float `outOfRange` holds the seconds spent out of reach in a row, as its doc comment says. Opening and closing the table reset it to `NotOutOfRange`, and so does the check when the eye point is within `interactDistance(player) + RangeMargin`. Otherwise `Time.unscaledDeltaTime` is added to it and the check returns true once it reaches `OutOfRangeGrace`. The name reads like a boolean, which clashes with the `+=` and the `>=` comparison against a time threshold. The existing doc comment is already doing the work a clearer name should do. I'm renaming it to `secondsOutOfRange`, which states both what it measures and its unit. I'm keeping the float and the sentinel reset rather than switching to something like a timestamp of when the player left reach. That would be a behaviour change, and the task is only about legibility.

The field is private to this static class, so every use is in this file: the assignment in the open path, the one in the close path, and the three uses in the range check. All of them get the new name, and nothing outside needs touching. I'm leaving the doc comment and `NotOutOfRange` as they are, since they already read correctly with the new name. No new test is needed. Any existing test of the grace-period behaviour should pass unchanged, and a clean compile confirms no reference was missed.